The repository layer names the SQL Server dialect inconsistently when it builds a DatabaseAccessor or checks constraint errors. Some classes pass DatabaseType.MsSql, others DatabaseType.Sql, DatabaseType.MSSqlServer or DatabaseType.MSSQLServer. These are four spellings of one idea. That makes the code hard to read and search, and easy to get wrong when someone adds a new repository method. Every place that means "Microsoft SQL Server" should use the single name DatabaseType.SqlServer. Runtime behaviour against the database should stay as it is today.

The file in question persists the pieces of a process definition: milestones, milestone triggers, states, event and create-job init mappings, process exceptions, default usable resources and resource access tokens. Each routine builds its SQL text and creates one DatabaseAccessor from this.MainDBConnectionString. In the milestone case a comment says one accessor serves every row, with a fresh command and parameter set per row. Every one of these constructions currently passes DatabaseType.MsSql. That value is not wrong in itself. The trouble is that sibling repositories pass DatabaseType.Sql, DatabaseType.MSSqlServer or DatabaseType.MSSQLServer for the same database, so the codebase has no single vocabulary.

The target name is DatabaseType.SqlServer. It reads naturally and avoids the casing variants that already conflict, MSSqlServer against MSSQLServer. It is also precise where plain Sql is ambiguous. In this file the work is mechanical: each MsSql argument at the accessor construction sites becomes SqlServer. The SQL strings, parameter names, loops and the per-row command pattern stay untouched.

I considered a narrower fix: keep the old members as aliases and only change new code. That would leave readers meeting four spellings and wondering whether they differ, which is the very confusion I want gone. Aliases would also let the drift continue. Moving every call site to one name removes the question. Whether the old enum members get removed, or marked obsolete and mapped to the same underlying value, still needs a look in the DatabaseAccessor project. That decision determines whether stray call sites would fail to compile or keep working silently. Before deleting anything I need to confirm that the old members all resolve to the same provider behaviour, so the switch really is a rename and not a behaviour change.

The rename has to reach every consumer, not just the constructor calls. The OAuth server and client repository passes the dialect into DatabaseAccessor.IsPrimaryKeyConstraintError and IsUniqueConstraintError to classify duplicate-key failures during import and normal saves. Those calls must switch too. If a different dialect value were passed there, the classification could fall through and surface a generic error instead of OAuthServerAlreadyExists or OAuthServerWithSameNameAlreadyExists. The storage repositories under the CEBPM namespace, the data model search and the activity count helpers also need the same treatment. After that, a project-wide search for the old member names should come back empty.

One edge case is the constraint-error helpers. If they switch on the dialect value and SqlServer were somehow a distinct member without its own branch, unique and primary key violations would stop being recognised. I need to confirm that those helpers treat SqlServer exactly as they treated the old values. The other edge case is any configuration or reflection that parses the enum by its string name. A stored "MsSql" or "MSSQLServer" string would stop parsing once the member is gone. That probably needs checking in settings loading before the old names are retired.

Tests should pin down two things. First, a repository save against SQL Server still succeeds with the new value; the milestone insert loop and the exception insert are reasonable representatives. Second, inserting a duplicate OAuth server still produces the specific user exception codes, both inside and outside the import path, so the dialect-dependent error classification keeps working after the rename. A compile-level check that no old member name remains is also worth having, whether from the build or a simple search in CI.